When a frame's leftover emission time carries a newly emitted particle past its first keyframe, that particle is discarded, and its slot is overwritten by the next emission. Live particles that cross a keyframe move on to the next one instead. Newly emitted particles should do the same, and be dropped only once they have run out of keyframes. Without this, short first segments or long frames lose particles and emission looks thin or uneven.

Right now each emission calls InitParticle and then NextKeyFrame to set up the first segment. It then calls ProcessLifeTime with the leftover time, emitAvailable. If that returns false, the particle is never counted and its slot in the particles array at ParticlesCount is simply reused. A false return only means the first keyframe segment was used up, not that the particle's whole life is over. A live particle in the same situation would move on to its next keyframe. So this emission path kills particles early.

I'll keep the result of ProcessLifeTime in a local flag. While it is false and NextKeyFrame still finds another keyframe, I call ProcessLifeTime again with zero extra time. That lets the carried-over time flow through later segments. If the particle ends up kept, it gets StepParticle and is counted as before. This loop probably depends on ProcessLifeTime carrying the overshoot forward itself, which I should confirm. The same emission block is repeated in the other layer updaters, including the ones that add a birth emitter, so they all need the same loop. The stale comment saying particles are dropped past their first keyframe has to go. A test should check that a particle emitted with leftover time longer than its first segment is still counted and sits on its second keyframe. It should also check that one which outlives every keyframe is still not counted.